Under Mono, other peers cannot reach the P2P file server. The listener binds to whatever address "0.0.0.0" resolves to, and on Mono that is 127.0.0.1. The server should listen on every address of the machine so that remote peers can connect.

Sending a short message also goes wrong, because the chunk count used for the upload percentage can come out as zero. Short messages should send and report progress normally.

The file server currently sets myIPAddress to the first entry of System.Net.Dns.Resolve(IPAddress.Any.ToString). On Mono that resolution returns 127.0.0.1, so the TcpListener on myDefaultPort only accepts loopback connections and remote peers fail. Resolving is pointless here. IPAddress.Any itself is the wildcard bind address, so I pass it straight into the IPEndPoint. I won't look for a "real" LAN address instead: picking one interface could miss the one peers actually use. The existing try block still covers the case where the port is taken. I'll note the Mono reason in the comment so nobody reintroduces the resolve.

In the send routine, totalTCPSendChunks comes from Math.Round(strData.Length / intSplitSize). Rounding halves to even means anything up to half a split size rounds to 0. That value is also the divisor of the upload percentage, so it has to be at least 1. Clamping with Math.Max(1, …) keeps the 2500/1000 behaviour unchanged and only lifts the zero case. The single-chunk path for short messages probably still applies either way.

Tests should do two things. First, connect a client to the listener through a non-loopback endpoint on myDefaultPort. Second, send a message shorter than half of intSplitSize and check that it arrives and reports progress without error.